The BLL and DAL classes for jewelry, makeup and hair style models still use the old single-argument DBHelper calls for plain SQL reads and writes. The helper's calling conventions are being reworked, and these callers have to keep compiling and behaving exactly as before. Looking up items by id, reading and updating the Hxs/Hys offsets, listing the distinct jewelry types, and deleting or hiding records should return the same rows and counts. A delete that touches no rows should still report false.

Today every method in this jewelry class builds its SQL with string.Format and passes the bare string to DBHelper. Reads go through GetDataSet(sql) and get back a DataTable that is walked row by row. The Hxs/Hys update and DelJewelry go through ExecuteCommand(sql) and use the returned count. The DBHelper rework probably drops or changes these single-string entry points, so each call site has to use the remaining ones. Reads of a raw SQL string go to GetDataSet2. Writes go to the ExecuteCommand overload that takes a SqlParameter array. The huazhuang DAL and the HairStyleModel BLL need the same treatment. I'll search the rest of the project for any other leftover calls.

For the write path I'll pass an empty SqlParameter array rather than null. The helper probably adds the parameters to the command. An empty array is a no-op there, while null could throw, depending on how the helper is written, and I'd rather not depend on that. This also means the file needs the SqlClient namespace in scope for SqlParameter, so I'll check its usings. I'm keeping this strictly a call-site migration. Rewriting the queries themselves would widen the change beyond the helper update, so the SQL text and the mapping code stay as they are.

Behaviour must not shift. GetDataSet2 has to return the same columns the loops read: Hxs, Hys, Jtype and the full Jewelry row. The distinct-Jtype loop still casts, so it still throws on a visible row with a null Jtype, as its comment says. DelJewelry and DelHairStyleModel must still return true only when the count is above zero. Tests should cover these cases: a lookup by an existing and a missing jid, an offset update returning 1, and a delete of a missing id returning false.